The replica list's column headers and the date-sort lookup pass string ids such as 070, 071, 072 and 073 to MultiLang.ml.ml_string. In C# these are plain decimal numbers, but to anyone used to C, C++ or Java they read like octal, so 072 looks like 58 rather than 72. That invites a "fix" that breaks the translation lookups. The ids should be written the same way as the rest of the file, as ordinary numbers like 40, 41 and 141, so the id is clear at a glance. Behaviour must not change.

Today FillReplicaInfos adds each lvReplicas column with its localized text as both the key and the header. The column-click handler finds the date column by indexing lvReplicas.Columns with ml_string(072, "Tarih"). If that column is clicked, it switches the sorter to ListViewItemDateTimeComparer. C# has no octal integer literals, so 070 through 073 already mean 70 through 73, and the lookups work. The trouble is only how they read. The comment next to the handler says both places must use string id 72, yet the code spells it 072. A maintainer coming from another language could "correct" it to 58 and silently break both the translation and the column key match.

I could leave the literals alone and just add a comment. But that keeps a form the rest of the file doesn't use: ids 40, 41 and 141 are written plainly. Writing 70, 71, 72 and 73 makes every ml_string call consistent and lets the comment and the code agree literally. This is the same kind of cleanup as replacing the "Sylarel Void" string with EntClUtils.SylarelDataType.SYLAREL_VOID_DATATYPE in the operator code: the value stays the same and the intent is clearer.

The one edge that matters is the key coupling. The id in the click handler must stay identical to the one used when the date column is added, or the indexer would miss. So I change both sites together, to the same id 72. Every compiled value is unchanged, so nothing else should need touching. A test should pin down that clicking the date column still installs ListViewItemDateTimeComparer, and that the keys for the version, user, date and description columns resolve to ids 70 to 73.